The quest map in exploration has two gaps. Each quest task row leaves its name blank, so the player sees a description but no quest title, and nothing marks which quests are mandatory. The map also shows nothing about where the player is: the boat and the lead character are not placed on it. Opening the map should show each task's display name, with a localized "mandatory" tag on required quests. It should also show boat and leader icons at the map spots matching their world positions, following the level's map calibration and orientation. The exploration test should cover both.

Right now `QuestTask.SetUp` takes a `taskName` and an `isMandatory` flag but writes an empty string into the name text, so both arguments are thrown away. `QuestMap` turns itself on once it has quest data and builds the task rows, but it never places anything for the boat or the lead character. The exploration test reflects this. It gives the Chapter 1 level an empty marker list, wires no position or icon data into the map, and only checks task descriptions, done flags and the paused game state. The root cause is plain: the name field was never filled in, and the map has no component that converts world positions into map positions.

For the name, I'll use the task name directly and, when the quest is mandatory, append the localized `MANDATORY_LABEL` in parentheses. I'm getting the label from `LocalizationManager` instead of hard-coding English, because the same code already switches on `currentLanguage` for the Thai description. For the map, I'll give `QuestMap` a serialized `mapPositions` reference. Once the map is active, it passes in the quest data, the boat position, the leader position, and the leader's icon from `iconsData.GetCharacterIcon(LeadCharacter.GetCharacterId())`. That keeps the coordinate conversion out of `QuestMap`. It also reuses the per-level markers and orientation that `LevelQuestPair` already carries, so there is no separate table of coordinates to maintain.

The test then needs real calibration data. I'll use two markers. World origin sits at map origin, and world (0, 0, 100) sits at map (200, 0). That gives two map units per world unit along z. With `mapOrientationAngle` at 90, a world point (x, z) should land at map (2z, -2x). Choosing easy numbers lets the assertion compute the expected position by hand instead of copying the production formula. I'll compare against each icon image's `anchoredPosition` with a small tolerance of 0.01 rather than exact equality, because of float rounding.

There is wiring the test now needs just to avoid null references. `QuestMap` will dereference both `mapPositions` and `iconsData` when it opens, so the test level must provide a `MapPositions` child and a `CharacterIconsData` asset. Otherwise opening the map breaks even in tests that don't care about icons. Other scenes that use `QuestMap` probably also need these fields assigned, and I still need to check that.

For edge cases, I want the position check to run twice with different positions. The first run is right after docking: open the map, let the loop run, check, close it. The second run is after the leader has walked and interacted, while the map is open again and the game is paused. Checking at both moments shows the icons follow the current transforms and aren't stuck at their first placement. For the name, I'll give "Ch1/FindFuel" a `DisplayName` of "Fuel" and assert that the first row reads "Fuel" followed by the localized mandatory label in parentheses. I'm leaving the other quests' names unasserted for now, since they have no display name set.

So the test should pin down three things. Boat and leader icons match the (2z, -2x) mapping both before and after movement. The mandatory task row shows its display name with the localized tag. The existing checks on descriptions, done flags and the paused game state still pass with the new wiring in place.